Two problems in the bidding-document purchase records view. First, clicking either export (all records, or paid records only) replaces the records behind the on-screen list with the export data: up to 1000 rows from page 1. After an export, any later action that reads those records no longer matches the page the user is looking at. Exporting should leave the view's data untouched. Second, the background loader can throw when the window is closed while it is still waiting to hand its result to the UI. Closing the view mid-load should end quietly, with no exception.

Both export handlers start a thread that calls FrmMainControl.Manager.QueryTenderRecordDetailList for page 1 with a page size of 1000. Each assigns the result to _tenderRecordDetails, then marshals back with Invoke to build the SaveFileDialog. The full export passes that field to ListToDataTable. The paid-only export filters it with FindAll on payStatus == "01". The code comments even admit that the field afterwards holds the export rows, not the page shown in olvBuyRecords. Whatever else reads _tenderRecordDetails, such as row actions keyed off the current page, probably works off the wrong list after an export.

The fix I want is small. Each handler keeps its query result in a local List<TenderRecordDetail>. The emptiness check, the DataTable conversion and the paid filter all read that local list, so the field is never written. I would rather not refresh the grid after export. That would mean another round trip, and it would still put the user on a page they did not ask for. The closure captures the local list directly, so nothing else needs to be threaded through. I also have to rewrite the comments above both queries, since they currently describe the replacement as intended behaviour.

The second issue is the loader loop. It spins with while (true) until IsHandleCreated is true, then calls Invoke(callBack). If the control is disposed before the handle exists, the loop never exits. If disposal happens between the handle check and the Invoke, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle has been torn down. I will break out of the loop when IsDisposed is set, and wrap the Invoke. ObjectDisposedException gets swallowed. InvalidOperationException gets swallowed only when IsDisposed or Disposing is true, and is rethrown otherwise, so real cross-thread bugs still surface. The loop still busy-waits, which I am leaving for now.

The export handlers call Invoke directly too, and the same disposal race applies to them. I am not changing that in this pass, but it deserves a follow-up look. Swapping the field for a local does not change the 1000-row cap or the single-page fetch.

Tests should cover the export paths and the loader. Load a page, run the full export, and check that _tenderRecordDetails still equals the displayed page and that the exported rows come from the fresh query. Do the same for the paid-only export, confirming only "01" rows are written. For the loader, dispose the form before and during the handle wait, and check that the thread ends without an unhandled exception.